The Ethernet settings class keeps its own private copy of the default alive multicast address, which only mirrors the client manager's default multicast IP. The default should be taken straight from that one source, so there is a single place that defines it.

Today `RALBETOEthernetSettings` declares a private const, `STR_DEF_ALIVE_MULTICAST_ADDRESS`, whose only content is `SmartFrame.Basic.UDTClientManager.DefaultMulticastIP`. The `AliveMulticastAddress` getter passes it as the fallback to `GetValue<string>`. The alias adds a name but no meaning. A reader has to follow it to learn that the default is really the manager's value. It also ties the settings class to that value being a compile-time constant, because a const initializer must be one. Other parts of the codebase are dropping similar one-line pass-throughs in favour of calling the source directly, and this alias fits that pattern.

I will drop the const and reference `UDTClientManager.DefaultMulticastIP` inside the default lambda. The lambda works whether the source is a const or a static field, so this is the simplest option. The effective default should not change, and a value the user has set still overrides it through `SetValue`. `STR_DEF_ALIVE_CLIENT_ID` stays as it is. I still need to confirm that nothing else in the class uses the removed name. A test should check that an unset `AliveMulticastAddress` equals `UDTClientManager.DefaultMulticastIP`, and that a set value is returned instead.